The address entity's field properties (AddressID, House, Block, Flat, ZIPCode, FreeAddressString and the Location choice) do not return the entity's real fields. Each getter just casts a placeholder string to the field type, so reading or binding any of these properties gives nothing usable. The class also still depends on the old VCLib.DBLib namespace. Each property should expose the actual node field of the entity's description, through the GEst libraries only, like the other RENMETRA entities.

Right now every getter in this class returns something like (GuidField) " " or (ChoiceField)"". At best that relies on an odd conversion from a string. At worst it does not compile. Either way it never touches the object's own data. The other half of the partial class holds the MetaObject description. It also defines the node indices, iaAddressID, iaHouse, iaBlock, iaFlat, iaZIPCode and iaFreeAddressString, plus ichLocation for the choice node. So each getter should return GetField with the matching index, cast to the declared type. I am using the indices rather than looking fields up by name at call time. They are computed once from od.IndexOf and kept in step with the description, and the sibling entities such as the patient job and identification history classes are being switched to the same pattern. Location is a choice node, so it takes the ich index, not an ia one.

I am dropping using VCLib.DBLib. I am adding using GEst, because GetField or the types around it probably resolve from there. I still need to check that nothing else in this file uses VCLib.DBLib. I also need to look at the remaining properties, such as Address, ShortAddress, CityAddress and the parent links, since they may carry the same placeholder bodies. A test should build the entity and check two things for each property. The returned field should be the same instance that GetField gives for its node. Its runtime type should match the one in the description: GuidField for the key, StringField for the text attributes and ChoiceField for Location.